The glow-plant component is hard to read because its local variables have meaningless names such as `num`, `num2`, `componentsInChildren`, `componentsInChildren2` and `gameObject`. In the setup, in the per-frame alpha update and in the collision handler, a reader has to trace every use to work out what each one holds. We want these locals renamed so their purpose is clear from the name alone. Behaviour must stay exactly as it is: same layers, same alpha targets and fade speed, same cooldown, same particle effect. This matches the readability cleanup going on across the other Melnelin components.

The class collects child SpriteRenderers whose GameObject sits on either the "LightAmbient" or "LightAdditive" layer. It keeps them and their original alpha in `m_GlowSprites` and `m_AlphaOriginal`. It also attaches a `PhysicsListener` to every non-trigger Collider2D child so that collisions reach `OnCollisionEnterCallback`. Each frame it ticks `m_Cooldown` toward zero. It then picks a target alpha: 0.2 in MORNING or EVENING, 1 at NIGHT, 0 otherwise, and 0.2 whenever the cooldown is active. It moves `m_Alpha` toward that target at `Time.deltaTime * 0.2f` and rewrites the sprite colours. On collision, when `m_Alpha >= 1f`, the cooldown is zero, and the collider belongs to `Game.Player.Controlled`, it spawns `m_GlowplantParticles`, destroys them after 8 seconds, and sets the cooldown to 60.

None of this is wrong. The problem is only the naming. `num` in the setup means the ambient layer index, but in the update `num` means the target alpha, so the same name carries two unrelated meanings in one file. `num2` versus `num` in the layer check hides which layer is which. The local `gameObject` in the collision handler shadows the component's own `gameObject` property. Nothing breaks today, because `base.transform` is used explicitly, but it invites a bug the next time someone edits that method.

I'll rename purely by meaning. The sprite array becomes `sprites`, the layer indices become `ambientLayer` and `additiveLayer`, the collider array becomes `colliders`, the frame target becomes `targetAlpha`, and the spawned effect becomes `particles`. I considered going further: caching the layer indices as fields, or pulling the period-to-alpha mapping into a helper. Both would change structure, not just names, and would make the review harder to verify as behaviour-neutral. So I keep the loops, the switch and the method signatures exactly as they are. The loop indices `i` and `j` stay, since they are conventional and clear. This follows the same approach as the sibling files in this sweep, where `flag`/`str`/`list` style names become descriptive ones without any logic changes.

The edge cases are all about not altering semantics. The layer comparison has to keep both the OR and its operands, with additive checked against `additiveLayer` and ambient against `ambientLayer`. The cooldown override must still come after the switch, so it wins over the night value. The `targetAlpha != m_Alpha` guard and the MoveTowards call must use the same variable. In the collision handler, every former use of the local `gameObject` must map to `particles` and none to the inherited property. That applies especially to the `Object.Destroy(…, 8f)` call, where a slip would destroy the plant itself.

The renames are all method-local, so no other code needs updating. There is no behaviour to test beyond confirming it still compiles and that glow plants still fade in at night. A quick manual check covers the rest: touching a fully lit plant should spawn particles and dim it to 0.2 for the cooldown period. Any existing play-mode coverage of the glow plant should pass unchanged.